PuzzleControl no longer compiles against the piece class. PuzzlePart now exposes its state enum under a different name from the one PuzzleControl uses, so every place that checks whether a piece is home breaks the build. PuzzleControl has to use the piece's current state type. Choosing the flexi piece, detecting a finished puzzle, the flexi alert and sending stray pieces home should all keep behaving as before.

PuzzleControl compares puzzlePart.state against PuzzlePart.PieceState.Home in four places. The flexi-marking loop flags home pieces as isKidozFlexy. One method returns false if any piece is not home, which works as the all-done test. The flexi alert returns early while a flexi piece is not yet home. The coroutine calls GoHomeAnimated on every piece not yet home. PuzzlePart now declares the enum as State, with Home, MovingAway, Away and MovingLocked, and its state field is typed State. So PuzzleControl's references to PieceState no longer resolve.

The fix is only to requalify those four comparisons to PuzzlePart.State.Home. Each one tests only against Home, and Home is a member of the new enum, so the logic stays the same. I considered adding a PieceState alias inside PuzzlePart, but that would keep two names for one concept, so I'm not doing it. Other code that still uses PieceState, or compares against a value that no longer exists, still needs a look, since the project won't build until every reference is fixed. A test should check that a puzzle counts as complete only when every part's state is Home, and that the go-home coroutine skips parts already home.